The scale bar's view class still overrides the drawing, layout and collision hooks under their old names. Those names are unclear or misleading: the method called DrawOverlay actually draws the full line, and OnAttach and OnDetach do 2D and 3D overlay rendering. The shared view-object base class, its collision object and the bounding shapes now use descriptive names, and the sibling view classes have already moved to them. This class needs to match so it builds again. Each override should read as what it really does, and drawing, hit-testing and rescaling must behave exactly as they do today.

Right now NetconScale wires its BendingLine into the base view-object lifecycle through six overrides. OnPrepare is empty and the constructor calls it. DrawOverlay calls the line's vmethod_0. OnAttach calls Render2D. OnDetach calls Render3D. UpdateOverlay is empty. OnUpdateCollision sets class557_0.bool_0 and bool_1 from the inverse of class1001_2 and then calls method_4. It then copies both flags onto the scale line's collision object. The bend and segment handlers fill BoundingCircle.vector3D_0 and BoundingQuad.vector3D_0 through vector3D_3. The rescale dialog calls NetconData.vmethod_7 after SetScale.

The base class and the shape types now expose descriptive names, and the other view classes already override them. The lane diagram object now has ComputeLayout, DrawDisplayList2D, DrawOverlay, DrawOverlay3D, UpdateCollisionBounds and DrawDisplayList3D. The traffic stream view and the pedestrian connector use CollisionObject.AddShape, RecalculateBounds and the p1 to p4 quad corners. VB requires an override to match the base member's name exactly. I can't keep the old names here with a shim, so this class has to follow.

The risky part is pairing the overrides. All of them are parameterless Subs, so a wrong pairing would still compile and would quietly move drawing into the wrong pass. I map each override by what its body does, not by its old name. The full Render call, formerly vmethod_0, goes into DrawDisplayList2D. Render2D goes into DrawOverlay, so the name DrawOverlay now holds a different body than before. Render3D goes into DrawOverlay3D. The empty UpdateOverlay becomes DrawDisplayList3D. OnUpdateCollision becomes UpdateCollisionBounds, and OnPrepare becomes ComputeLayout. The constructor's call moves to ComputeLayout along with it. The lane diagram's line follows the same layout, which helps me check my choices: Render in the 2D display list, Render2D through its public UpdateLine method and Render3D in DrawOverlay3D.

On the collision side, bool_0 becomes IsDisabled and bool_1 becomes IsActive. The invariant holds: IsActive is always the negation of IsDisabled, and both come from class1001_2. The copy onto ScaleLine.CollisionObject still runs after RecalculateBounds, as before. The bend circle's centre becomes sphereCenter, and its radius stays double_2 times 2. The segment quad keeps the corner order start+2p, start−2p, end−2p, end+2p, now as p1 to p4, so the perimeter winding the comment describes does not change. NetconData.vmethod_7 becomes RebuildViewWorld, called in the same spot after SetScale and before the data file's method_5.

Other names in this class, such as class1001_2, double_2 and method_5, are left as they are. The comments that mention bool_0, bool_1 and method_4 still describe the logic correctly even though the identifiers have moved. Before building, I should check whether any other NetconScale-like classes or callers still use the old override names.

Tests should pin down behaviour, not names. For drawing, the scale line's full render, its 2D overlay and its 3D overlay should each run exactly once, in the pass that matches. Nothing should run in the 3D display list. For collision, when class1001_2 is True the object, the scale line, every bend and every segment should report IsDisabled False and IsActive True, and the reverse when it is False. For geometry, segment (0,0)–(10,0) with perpendicular (0,1) should produce quad corners (0,2), (0,−2), (10,−2), (10,2), and the bend radius should equal twice double_2. For rescaling, a graphical length of 200 with an entered length of 50 should set scale 4 and then rebuild the view world.